The vacancy card and the seeker card each carry their own copy of the logic that adds a language row when the user enters the language grid's blank new row. That logic works around Mono's grid, which otherwise starts extra rows and shows a committed row twice. The wanted outcome is one shared behaviour, so a fix to the workaround reaches both cards at once.

Today the gdJAZ CurrentCellChanged handler in frmCardVacancies mirrors the one in frmKPU almost line for line. It only acts when the grid has the focus or the mouse capture, so a click after a message box counts but a rebind at first show does not. It also needs a current cell sitting on NewRowIndex. It then turns AllowUserToAddRows off, adds a NewRow to inyaz, turns it back on, and moves JAZBindingSource to the last position. The only differences between the two cards are the table (inyaz here, inyazres on the seeker card) and the data set. I will move this into a shared AddRowOnNewRow that takes the grid, the table and the binding source and returns True when it adds a row. Each handler keeps its own follow-up, here setting CODVAC and DATEBEG. The longer explanation belongs once on the helper, not repeated in each form.

Behaviour must not change. The early exit still has to skip the field setup, which is why the helper returns a Boolean rather than being a plain Sub. The vacancy tests that fill gdJAZ should still show exactly one language row after save. Other grids probably have the same pattern and are worth a look.